Test setup can currently only boot the 48K model the way the main window does on load. A test that needs a different machine, such as the Element model, has to boot 48K first and then switch hardware and reset a second time. That is wasteful and does not match a real start on that model. Tests should be able to start any chosen model directly, with the same pausing behaviour.

Start48K holds a CPU thread started by another test paused (it sets Z80.CPU_is_paused when no live CPUrun exists). It then runs ULA.Init and XNA.InitTables, calls ULA.ChangeHW with ModelSpectrum48, resets, and sets CPU_pause while waiting up to 300 sleeps of 10 ms for the pause to take effect. The extended-memory test calls Start48K and then does its own ULA.ChangeHW(ModelElement) and ULA.Reset. As a result the Element machine is reached through a 48K boot and a second reset that happens outside the pause handshake, which is not how the app picks a model on load.

I'll turn the body into a StartModel helper that takes the model number and passes it to ChangeHW. Start48K becomes a one-line wrapper so its existing callers stay unchanged, and the doc comment moves to the general helper. The Element test then calls StartModel(ULA.ModelElement) and drops its extra ChangeHW and Reset. That test should still start the ext-mem code from its zone with its gid in HL, with behaviour otherwise unchanged.